In serial-production quality control, an operator can measure the piece currently on the oven, validate it, and then use "Ver últimas validadas" to reopen an earlier validated piece. When an earlier piece is reopened this way, its stored measurements come back, but each characteristic loses its link to the measuring instrument (for example "Durometro HR-150"). The reopened piece should look just like a freshly loaded one, with every value tied to its instrument. That way the operator can check what was recorded and with which tool. The serial flow also needs test coverage.

When a historic piece is loaded into the quality view model, procesarListaValoresHistorico sets ValoresEditables to true only when none of listaHistoricoValores is marked validada. It then goes straight to procesarCotasHistorico. Nothing on that path links the historic values to their utillajes. The regular load path probably does this through asociarValoresUtillajes, and that is why the instrument column comes up empty after picking a row in the "últimas validadas" grid. The simplest fix is to call asociarValoresUtillajes in procesarListaValoresHistorico, after ValoresEditables is set and before procesarCotasHistorico. The cota processing probably expects the instrument data to be in place already. I prefer this to rebuilding the association inside procesarCotasHistorico or in the view, because it reuses the same step as the fresh-load path, so the two paths cannot drift apart. I still need to check that asociarValoresUtillajes behaves correctly when called again on values that are already validated and read-only.

The existing test helper OpenQuality waits for a screen that contains both "TabViewItem" and the Validar button, or for an alert. The serial screen probably has no tab view, so that wait would never match it. I will relax the condition to the Validar button or an alert. The existing tests should still pass, since their screens also contain Validar.

The new test opens machine row 3. It asserts that the screen starts with "== CalidadSeriado", that it shows "Pieza BA-0007 N.Pieza: 3", and that the list is ready once "2. Profundidad de temple" appears. It then types 58.6 and 2.2, validates, and confirms the saved-values alert. Next it checks that piece "3" in historic 3 stores exactly those two values, in order of idOFs_Operaciones_Valor. Finally it opens "Ver últimas validadas", checks the first grid row text including "2/2", picks row 2, and accepts. The reopened screen should contain "BR-002" and "| 1.9". The key assertion is that the dureza row shows "Durometro HR-150" next to 57.2, which is exactly the instrument link that goes missing today.